The step-checking code on the test-building side gets its localized messages (bad variable name, current out of range, voltage out of range) as if the language manager belonged to each form. The same pattern shows up in other places: the current-step title, the bind/unbind step file button, the "too many lines" and "clear steps" message boxes. The language manager is one shared static class. Every form should use it that way, so that all of these texts come from the same place, in the active language, and the forms no longer assume a per-form manager.

The step validation loop checks each row's control value and stop conditions. When a check fails, it builds an error record: strErrType is 1, strStepRow is i + 1, and strStepCol is 4 for control-value problems, 5 for the stop-condition subject and 7 for the stop-condition value. It sets bUsefull to false and appends the record to vcstrError. The message text comes from this.multLangMng.GetLangStr. That gives BuildTest_VarNameError followed by " : " and the parameter name, or BuidTest_CurrOverRang or BuidTest_VoltOverRang on their own.

The problem is the qualifier. GetLangStr on multLangMng is static: the int-based overload that goes into that class calls GetLangStr((EnumLangID)nLangID) from a static context, and GetLangTypeFromFile sits beside it as a static member. Reaching it through this.multLangMng treats the language manager as an instance member of the form. That only works if each form has its own field or property with that name, and a type name cannot be reached through this. The shared manager is meant to be the single source of localized text, so I want every call to name the class directly.

I could keep the instance access and give every form a field that points at the manager. That just adds one more thing per form to set up and keep in sync. It would also hide the fact that there is only one language state. Dropping the this. prefix and calling multLangMng.GetLangStr directly matches how the class is declared and needs no extra plumbing. The new password-check dialog is written the same way from the start.

One thing to watch is name binding. If any of these forms still declares a member called multLangMng, the bare name would bind to that member and not to the class. The change would then quietly do nothing. I need to look for such members in the affected forms and remove or rename them, so the unqualified name reaches the static class. Beyond that, the edit only touches the text source. The row and column numbers, bUsefull, the " : " + paramName suffix and which EnumLangID goes with each branch all stay exactly as they are.

The same qualifier shows up in other places, and I'll handle them together:
- the current-step group box title, which is the label, a colon, padding, the step ID and the type name;
- the bind/unbind text on btnBindStepFile, chosen by whether m_vcMsgSubPackTAdds has entries;
- the BuildTest_InserMaxNum and BuildTest_Hit message boxes shown when the step count reaches m_nCurMaxLine;
- the BuildTest_ResData and Include_Log_WARN confirmation in menuItemCleanSteps_Click.

Further files probably use the pattern too, so I should search the project for this.multLangMng and fix every remaining hit.

A test should pin down two things. First, everything compiles with no leftover instance access. Second, each validation branch still produces the same record. For a bad variable name in column 4, 5 or 7, the text should be GetLangStr(BuildTest_VarNameError) + " : " + paramName. For the current and voltage range checks, the text should be just the matching range string, with column 4. In every case the row should be i + 1, strErrType should be 1, and bUsefull should end up false. After switching the active language, the strings should follow the new language, which shows they come from the shared manager.